Several GUI tests change the program's settings.xml before they run. Each one repeats the same long line that reads the file, replaces one piece of text and writes the file back. This repetition hides what each test is actually setting. The tests should instead state plainly which setting they edit, the way a person editing the file by hand would.

Every test that needs a non-default setting currently calls Write on "config/burst/settings.xml" with File.ReadAllText of the same path followed by Replace. ViewAndHelpMenusOpenLogsAndFolders even chains two Replace calls on one line, so the output folder and quarantine folder edits are hard to tell apart. The same pattern appears in the about, logging, templates and variables tests. I'll add a small helper, EditSettings(text, replacement), on the shared test base next to the path helpers and Log. It does the same read, replace and write. Each call site then names only the tag it changes.

For the chained case I'll use two EditSettings calls. That reads and writes the file twice, but the result is the same because the second edit sees the first one's output. Replace is silent when the text isn't there, as it is now. A mistyped tag would therefore still go unnoticed, and the test would fail later on its own assertion. The tests' assertions stay the same, so this is purely a tidy-up.